The shop speech bubble and the menu clouds are built in the scene with their sine motion components, but they probably don't move the way the design intends. The bubble should bob up and down and the clouds should drift sideways, so both screens feel alive.

In Scene, the shop bubble gets a SineMoveRect and the "MenuClouds" object gets a SineBehaviour, each added with no configuration. Each component chooses its axis through a field: _is_ver on SineMoveRect and _is_hor on SineBehaviour. I still need to check their defaults, but most likely neither axis is on unless the field is set to 1. If so, both objects sit still or move along an axis nobody chose. The setup code never states which axis each object needs.

I'll set the field where the component is added, using the reference AddComponent returns: _is_ver = 1 for the bubble and _is_hor = 1 for the clouds. I could change the defaults inside the components instead, but other objects may share them and rely on the current behaviour, so setting the axis per object is the narrower fix. A test should let frames pass and check that the bubble's vertical position changes, and that the clouds' horizontal position changes. Whether the other axis stays fixed depends on how each component handles it, so I still need to look at that before the test asserts it.